If downloading a subject's guide from GAUR fails, for example when the user cancels login, the window stays in its working state and no message is shown. The failure should be reported in the status bar, and the window should return to normal so the user can go on.

The method sets the status to "Downloading subject's guide from GAUR" and calls SetWorking(true) before awaiting the query. The existing comment already admits the flaw: any exception from the query skips the SetWorking(false) call. The catch block is empty except for a remark that the author was not sure which error cancelling login produces. So a cancelled login or any other failure leaves the window stuck busy, and the status text still claims a download is in progress.

Because the catch is bare, it handles every exception type the same way. That means I do not need to work out which exception cancelling login throws. In it I set a status of "Error downloading the subject's guide" and call SetWorking(false). I considered a finally block, but only the failure path needs the error status. The success path, after the editor update and control switch, already clears the working state itself, so adding a finally would only duplicate that.

An exception raised before SetWorking(true) also lands in this catch. There, SetWorking(false) should probably be harmless, but I still need to check that. I also reword the comment to say the failed path is covered. A test should make the query throw and then assert two things: the working state ends false, and the status shows the error text.